Opening an email function in the edit dialog and switching it to an alarm currently fails at OK: the email never had a beep count selected, and the conversion breaks on that. An email with no addresses also cannot be opened, and empty address entries get saved. Converting an email to an alarm should simply work, keeping the name and leaving the email out of the table.

In the OK handler, when the device being saved is a TTDisplayMessageTemplateBase, the code does (int)dudBeeps.SelectedItem. A dialog opened on an email never sets a beep selection, so SelectedItem is probably null and unboxing it throws. Instead of forcing a default selection when the email is loaded, I keep the device's own Beeps whenever nothing is selected. That leaves the existing value alone and needs no guess about which beep count is right. The same dialog has two related faults. Loading joins EMailAdressen with Aggregate without a seed, which throws on an empty list, so I switch to String.Join with "; ", which gives an empty text. Saving splits txtTo on ';' and keeps blank pieces such as the one after a trailing ';', so I drop entries that are empty after trimming.

The test creates email Mail24, saves and reopens, then edits it. It checks that the dialog opens with rdbEmail selected and the name filled in, and it switches to rdbAlarm. After another save and reopen it pins down a single alarm Mail24 with Beeps 0 and no email of that name left in the table.